A worker's employment record (ficha) that has no termination date is always reported as active, even when its start date lies after the end of the queried period. Such future contracts should not count as active for that period. Otherwise workers show as employed before they were hired.

Right now `EstaActiva` short-circuits to true whenever `FechaBaja` has no value, without ever looking at `FechaAlta`. A contract with a start date but no end date is treated as active for any period, including one that ends before the contract begins. The branch for records that have `FechaBaja` already does the right overlap check: `FechaAlta.Value <= fechaActual && FechaBaja.Value >= fechaInicial`. The open-ended case should do the same with the end bound dropped.

So in the no-`FechaBaja` branch I'll compare `FechaAlta.Value <= fechaActual` when `FechaAlta` has a value, and keep returning true when it doesn't, the same fallback the other branch uses. I'll keep the nested conditional style so it still fits inside the projection. Tests should cover an open-ended ficha starting after `fechaActual` (inactive), starting on `fechaActual` (active, the bound is inclusive), starting earlier (active), and one with neither date (active).